Printing a supplier complaint does not work properly. Choosing a print type sets the printed data but sends nothing to the printer. Printing the supplier invoice marks the claim fee itself as charged instead of marking the fee as printed. The VAT line shows a wrong rate because the rate in the ini is written as a fraction. All ten complained-ident-number fields repeat the same first numbers. The purchase and selling price labels ignore that part prices are stored in cents. The printouts should come out complete and correct, and the stored flags should not be corrupted.

Today the print command works through the chosen DruckTypen. It sets a title and stamps the matching "printed" fields on SelectedLiefRekla. It then clears the cached _SelectedLiefReklaEinzelteil so the next field read reloads the part. After that the try block ends, and nothing ever calls the report engine. The callbacks IPGetObject, IPNeedsNextPage and IPNextDetail exist, but no form is run against them. I will call Report.Print with Path.Combine(formularePfad, ipFilePfad), those three callbacks and titel. I place the call right after the cache reset, so the first field read loads the part fresh. Any engine error then reaches the existing catch. Other print view models are being wired to Report.Print the same way, so this follows that pattern rather than inventing a separate print path.

The Lieferantenrechnung branch says in its own comment that it sets a printed flag, but it writes ReklaGebuehr = true. Judging by the name, that marks the claim fee as charged, which is a business value, not a print marker. The complaint also has ReklaGebuehrGedruckt. Setting that instead records the print and leaves the fee alone. The timestamp, branch and employee fields next to it stay as they are.

The MWST getter reads "mehrwertsteuer" with ChangeType<int>. The ini holds the rate as a fraction such as 0.19, and that text cannot become a meaningful integer. The old comment assumed a stored 190000, which gave 1900 and 0 in the "enthaltene MwSt" text. I will parse the value as a double into a local variable, then keep 10000 * rate + 0.001 as an int in _MWST. For 0.19 that is 1900, so MWST / 100 and MWST % 100 give 19 and 0, as the text expects. A missing value still falls back to "0" and leaves _MWST at zero. Because the getter reads the ini whenever _MWST is 0, that retry behaviour stays the same.

The ident-number fields REKLAMIERTE_IDENTNUMMERN0 through 9 all go to ReklamierteIdentnummern((54 - index) * 10). That offset is hard-coded, and the helper ignores start anyway, always looping over entries 0 to 9. So every field prints the same first ten numbers. I will derive the offset from the field itself, as index minus the enum value of REKLAMIERTE_IDENTNUMMERN0, times 10. The loop will then run from start to start + 10, stopping at the array length. This drops the old rule that the list must hold at least ten entries. A short array now yields empty fields instead of an exception.

The part's svk and ek look like integer cent amounts, while Verkaufspreis and Einkaufspreis on the complaint are currency values. As written, the equality checks that choose the price labels and the selling-price value practically never match. Dividing by 100m keeps the comparison in decimal and avoids rounding. I still need to confirm the unit of svk and ek in the part record. The surrounding checks on ReklamierteIdentnummern[0] stay unchanged.

A test should pin down the following. Each ident-number field returns its own slice of ten, and zero entries are skipped. A fraction rate of 0.19 produces the "19" and "0" parts in the VAT text. A part whose ek equals the complaint's Einkaufspreis times 100 selects the selling-price label. Printing the supplier invoice sets ReklaGebuehrGedruckt and leaves ReklaGebuehr untouched. An end-to-end print through the REPORTENGINE_OUTPUT redirection, as the customer-card test does, would show the form is actually filled.